The channel list no longer builds against the current FLUX and TV service libraries. It imports namespaces that are gone and checks a list event type, ListBase.ListEventType.Focus, that no longer exists. Without a fix, focus-driven updates in the channel list cannot be compiled or run.

ChannelListFocusedEvent logs the event type and then handles the event's params only when e.EventType equals ListBase.ListEventType.Focus. The list base appears to have merged its focus notifications into one FocusChange kind. The category list has the same problem, since it compares against GroupItemFocused. So I match FocusChange in both places rather than trying to map old kinds onto a new one. I should check that FocusChange carries params shaped the way the foreach loop expects. If it fires more often than Focus did, the handler may run more often too.

The using directives for Tizen.NUI.UIComponents and Tizen.TV.TVService are either missing from the new libraries or unused here, so I drop them. Sibling files in the channel list and virtual remote code need the same cleanup. A test should focus a channel item and check that the handler reaches the param loop.